Gradient and hatched fills ignore the fill transparency setting and always paint fully opaque. Only plain fills seem to respect it. All fill types should honour the same opacity, so shapes look consistent whatever fill style they use.

In this method, when `gradient` has a value, a `LinearGradientBrush` is built straight from `styles.FillColor` and `styles["FillForeground"]`. When `hatch` has a value, a `HatchBrush` is built from the same two colours, with the foreground drawing the hatch lines over the FillColor background. Neither path uses the `alpha` value the method already has in scope, so those colours keep whatever alpha they were stored with. In practice that is probably fully opaque. The solid branch in the else path probably does apply `alpha`, which is why only plain fills look translucent.

The fix is to wrap each colour in `Color.FromArgb(alpha, …)` before passing it to the brush constructors. Both gradient end colours and both hatch colours need it, or one half of the fill would stay opaque. This replaces any alpha a style colour carries rather than multiplying it, the same as I assume the solid path does. `alpha` must stay within 0–255, or `FromArgb` throws. A test should build gradient and hatch brushes with a partial alpha and check that `LinearColors[0]`, `LinearColors[1]`, `ForegroundColor` and `BackgroundColor` all carry that alpha, while their RGB values stay unchanged.